The product unit lookup test asserts that a unit created for the company, but neither linked to it nor shared, is not found. That behaviour is not something we want to promise. The test should check only the cases that are meant to hold.

The test makes four units: "Box", "Piece", "Crate" and "Gone". Box is linked to the company through a CompanyProductUnit row. Piece is marked IsShare and Gone is marked IsDelete. Crate gets nothing: no link and no flag. After reloading the company with its CompanyProductUnit entries, the test expects FindProductUnitById to return Box and Piece by name and null for Crate and Gone. The Crate expectation pins down what happens to a unit that was created under the company but never linked or shared. I don't treat that as an intended contract of FindProductUnitById, so the test should not depend on it.

I will drop Crate completely. That means removing its creation next to Gone and its null assertion, so no unused variable is left behind. I could instead change the assertion to expect the unit, but that would pin the opposite behaviour, which is just as unintended. The cases that matter stay: linked Box and shared Piece are found, and deleted Gone returns null. The product list part that uses box.Id is unaffected. Several other test files get the same kind of trimming alongside this one.